SaveResource can leave a stray or partial file behind when extracting an embedded resource fails, for example when the resource is missing or the read or write throws. Any failure should still return false, but without leaving a truncated or empty file on disk or the file handle open.

Right now SaveResource opens the target FileStream with FileMode.Create before it does anything with the resource stream. If the resource name doesn't resolve, sStream is null and reading Length throws, but by then the file is already created and empty. The catch returns false without closing F, so the handle stays open until finalization and the empty file stays on disk. A failure during Write leaves a truncated file the same way. Callers probably check for the file's existence, so this leftover is misleading.

I'll declare F outside the try so the catch can see it. I'll also create it only after the resource has been read into the buffer, so a missing or unreadable resource never touches the disk. In the catch, if F was opened, I close it and delete sFileName. I could use a using block instead, but that closes the file without removing the partial one, so the explicit cleanup is clearer. A test should ask for a nonexistent resource name and check that it returns false and that no file exists. It should also check that a valid name still writes the full bytes.